Some tests build Windows Forms objects directly on the xUnit test thread. The HexTrace tests create TreeView and tree nodes that way, and the NFS checksum worker tests run a background worker the same way. On that thread there is no message loop and no WinForms synchronization context. That breaks control creation and the worker's completion callbacks, or makes them unpredictable. I want every test that touches WinForms objects or form-style workers to run in a proper UI environment, so these tests pass reliably and behave the way the controls behave in the real application.

Right now HexTrace_PutsBytesAtTheirAddressesAndMarksTheSelectedNode and HexTrace_ShowsTheCheckedParameterOfAFunction run straight on whatever thread xUnit gives them. The second one builds a new TreeView, wraps its Nodes in a TraceTreeNodeCollection, and adds a TraceFunctionListItemMask to it. The first does something similar through the Nodes() helper. The checksum tests call Workers.Run on an NfsChecksumFileReaderWriter from that same thread. WinForms controls expect an STA thread, and background workers expect a synchronization context to post completion back to. The xUnit pool thread offers neither guarantee.

The test helpers already have a Ui class with a dedicated background thread that drains a queue of actions. That is where these tests belong. I'll wrap each test body in Ui.Run so that the node construction, the HexTrace building and all the asserts happen on that thread. I'll also install a WindowsFormsSynchronizationContext at the start of the helper thread, before it begins reading the queue, so posted callbacks go through WinForms. I'd rather route through the existing helper than mark individual tests STA or spin up ad-hoc threads, because that keeps one place that defines what "UI thread" means in tests. The asserts move inside the lambda too. I'm assuming Ui.Run waits for the action and passes its exceptions back, so a failed assertion still fails the test, but I still need to confirm that in the helper. The using block around TestFolder also moves inside, so the folder is disposed on the UI thread after the worker finishes.

The assertions themselves stay the same: addresses 0x10 and 0x20, the RTF output, the masked-parameter strings, and the checksum and invalid-file results. The tests should still pin down those outputs. What changes is only where they run. If the Ui thread isn't STA, TreeView creation may still complain, so the helper's thread setup is worth a look.